The battle log's detail window doesn't work in the town scene. Opening a battle row's detail through its log button should show the opponent's name, the result, and the soldiers, heroes, rented hero and items that the battle used. Today those lists don't come out right, so a player can't inspect a past battle. It should behave like the rest of the battle log and be covered by the battle-log test.

BattleTown currently sets up the message box's battle views. It holds the row prefab that a battle makes, and it gives each of that row's buttons (LogBtn, ReplayBtn, RevengeBtn, VisitTownBtn) the UIButtonMessage function name its view expects. LookLog opens BattleDetailLogWindowView, and that window instantiates list items from its own prefabs: EnterSoldierPrefab, EnterHeroListPrefab, RentEnterHeroListPrefab and EnterItemListPrefab. Nothing prepares those prefabs, so their item views are probably missing when the window builds its grids. The fix is to reach the window through box._BattleDetailLogWindowView and call Holding on each prefab with its item type. The soldier prefab takes BattleDetailSoldierListItemView, both hero prefabs take BattleDetailHeroListItemView, and the item prefab takes BattleDetailItemListItemView. This follows the pattern BattleTown already uses for the row, so I'm not adding a separate setup path. The window's own buttons, such as CloseBattleDetailWindow, probably still need a look.

The battle-log test should open each row's detail. For the defended row, it should check the user name, the "Defended" result, and a soldier's count label. Then it closes the window and opens the attack row's detail. There it checks the title and "Victory", the number of soldier slots (including blank padding), the hero slots with their blanks, and a hero's level.